ExampleScene exposes the card prefab through a public field. That field is only needed while the constructor builds the prefabs. Keeping it public widens the scene's surface and invites outside code to depend on a construction detail. The card should no longer be reachable from outside the scene.

ExampleScene declares `card` as a public GameObject alongside `lookTV` and `waitList`. The constructor assigns it with `Node("HilluvaKortti", prefabs)`, then adds `HilluvaKortti` and `KorttiVisu` to it and sets the visu's failsafe texture. From the constructor lines I can see, the object is only used inside that construction block. Holding it in a field serves no purpose beyond exposing it, in the same way `label` is already handled as a plain local.

I'll remove `card` from the field declaration and make it a local GameObject in the constructor, which matches the `label` pattern. The prefab stays parented under `prefabs`, so anything that looks it up by name or component should still work. I still need to check the rest of this file and the project for any reads of `scene.card`, because those would stop compiling. A test should confirm the scene still builds and that the HilluvaKortti prefab, with its KorttiVisu and failsafe texture, is still present under the prefabs node.